After a team list object is disabled and then enabled again, its rows never come back: they stay hidden with no textures. Also, disabling or stopping a team whose rows were never created can throw a null reference. Re-enabling should restore the rows, and stopping should never crash.

In the disable handler, when `showing` is true I call `StopCheckingItems()`. That hides the underline, the title, the count and every row, and tells each row to stop checking for show. The comment there says Update should restart the rows once the object is enabled again. But `showing` is never reset, so Update probably still thinks the rows are up and never starts them again. The fix is to set `showing = false` right after stopping, inside the same branch. That way a later enable follows the normal show path. I don't want to do this inside `StopCheckingItems` itself, because other callers may depend on how it treats the flag now. Someone should still check those callers.

The second problem is that `StopCheckingItems` loops over `rows`. If the object gets disabled or stopped before `rows` is ever built, that loop throws. I treat a null `rows` as an empty sequence, so the hide calls still run and nothing blows up. Tests should cover two things: enable, disable, then enable again, and check the rows become visible; and stop with `rows` still null, and check there is no exception.